When the same battle actor is asked to load a second time while its bundles are still loading, the second request clobbers the first: the first caller's completion callback is lost, and its pending bundle list is reset. The first request should keep its queue and be called back once loading finishes. The second should simply be ignored, so actors placed on the line-up reliably finish loading.

Right now `BattleLoadControl.Load` assigns `this.actorInfo` and `this.OnLoadAllComplete`, replaces `loadArr` with a new list and clears `addedMonsterIds` before it looks at anything. Only then does it check `LoadedDic` and the early return that follows, which is probably the guard for an actor already in `LoadingDic`. So a repeat call for an actor that is mid-load bails out, but only after it has swapped in its own callback and emptied the list the running load counts against. That is why the first caller never hears back.

The smallest fix is to move those four assignments below both checks. Nothing changes for an actor that is already loaded or has never been seen, and only a call that really starts a load touches the shared state. A test should clear the control, set up a `BattleLoader`, call `Load` twice for the same actor, step `Player.Frame()` ten times, and require that only the first callback ran.